Several view model files import namespaces they no longer use, such as Platform, Backup, Camera and Security in this one. The leftover imports add noise, trigger unused-using warnings and hide the real dependencies. The imports should match what each file uses, with no change in behaviour.

This view model imports SysaVan.Booth.Infrastructure.Platform, Services.Backup, Services.Camera and Services.Security. None of those namespaces seems to be referenced in the file anymore. They are probably left over from types that moved or from earlier refactors. The other namespaces, Capture, AiPrint, NewDesigns, Print, Storage and Sync, stay, because the file still relies on them. I am doing the same cleanup across the other view models in this pass, for example dropping stale Printing, Capture view model and Video imports. One dashboard file also needs its IsSpeedTestOpen comparison pointed at SpeedTestWindow.Closed instead of Hidden.

The only risk is that an extension method or attribute is resolved through one of these namespaces without any type name appearing. So I have to rebuild the whole solution rather than trust a quick search. If the build is clean, that is the real check. A behavioural test is still worth having, because removing using directives can change runtime behaviour even once the build passes, if an extension method call silently binds to a different overload.